The field script language cannot move the camera or record story progress. The lookout talk on map 2 needs to pan the view to a spot, hold it there, return, and then set the story word. The talk should resume only after the pan ends.

Today the script runner knows message, portrait, name entry, shop and battle commands, and gctrl_v2_scr_follow always centres the view on v2_scr_chr within the scroll limits. No command writes scr_hensu, and no command lets a talk hold while the camera travels. The move registry already describes points, speeds, waits, jumps and looping, so I plan to reuse it. A "view" command fills entry 201 from groups of five arguments and starts the move with view_scrl_ctrl, which runs every field frame. While that entry is active, the follow code takes view_x and view_y and skips its own centring. A "set" command writes scr_hensu[N].

To pause the talk I'm adding a new value of scr_msg_wait, 3. The frame handler waits until entry 201 is no longer running and then carries on with scr_exec. Because msg_game_ctrl currently treats any nonzero scr_msg_wait as a message wait, I'm narrowing that check to scr_msg_wait == 1. Otherwise the message window and the move-end button would appear during a pan. With LOOP 1 the talk never resumes, as documented. scr_end must also clear the moves (move_chr_init) so a stale camera move does not linger.

The test walks to the lookout and checks several things. The view image shifts a step at once and then keeps gliding. The next line does not show after 100 frames but does after 15 more, so it is held until the move ends. The view comes back, and scr_hensu[20] becomes 120.